Reminder notifications are identified by the appointment's "Nr" extra. That number is not a stable identity for an appointment. When a reminder is planned again, its notification should replace the earlier one instead of piling up, and it should not collide with another appointment's notification. Each appointment should own exactly one notification slot, keeping clear of the background update's id 1.

Today GetNotificationId returns 100 plus int.Parse of the "Nr" extra. This ties the notification to a running number rather than to the appointment. It also throws if "Nr" is missing or not numeric. The intent probably carries a "GUID" extra for the appointment, so I base the id on that instead. I fold its characters into an int with the usual multiply-by-31 hash inside unchecked. Then I mask with 0x3FFFFFFF so the value stays non-negative and adding 100 cannot overflow. This keeps ids at 100 or more and away from the update's id 1. A missing GUID falls back to the empty string and gives 100. I avoid string.GetHashCode because it is not guaranteed stable across runs, and the id must be the same when the switch-off intent comes back later.

The switch-off path probably calls GetNotificationId on the forwarded extras to cancel the notification, so it stays consistent. I still need to check that whoever schedules the alarm puts "GUID" into the intent. In the same pass I rename CStartDaten to CStartData here. A test should pin down that the same GUID gives the same id, and that replanning leaves a single shown notification.